The diagnostics bundle exports the MLLP listener configuration as-is. A listener's server certificate password and certificate path therefore end up in the bundle in plain text. Those bundles get shared for troubleshooting, so these values should appear redacted, the way other secrets already are. The rest of the listener settings should stay visible.

Today the diagnostics exporter writes the settings summary by passing `gateway.Listeners` through unchanged, so every listener property is serialized. That includes `ServerCertificatePassword` and `ServerCertificatePath`. `ApiListeners` are already projected into an anonymous object, probably so the API key can be masked. I'll give the MLLP listeners the same treatment. I'll list the operational fields explicitly and replace the path and password with "[REDACTED]" when they are set, or with an empty string when they are blank. That way the bundle still shows whether TLS material is configured. The thumbprints stay, since they identify certificates and aren't secrets. An explicit projection has a cost: any property added to the listener later won't show up until someone adds it here. I accept that, because the alternative is a new secret field leaking by default.

The existing test `DiagnosticsBundleHoldsSummaryRedactedSettingsAndRedactedLogs` already checks a list of secret strings against the bundle. I'll add a "mllp-cert-secret" value and put it in a `Listeners` entry named "adt" as `ServerCertificatePassword`. The test then fails if that string appears anywhere in the bundle.